Two test classes each carry their own near-identical helper that starts a fresh game process on a run folder, types lines into it, and collects its output. They differ only in one command-line option. This should be one shared helper, so process-based tests stay consistent and new ones don't copy it again.

CompatTests has RunCompatHost, which launches "dotnet" on the HostSession assembly with "--with-compat --root <folder>". The save/load tests have a private static RunHost that does the same thing with only "--root". Both redirect stdin and stdout, write the lines joined by newlines followed by "quit", read the output to the end, and wait for exit. I'll put one static method on HostFixture that takes the root, an options string, and the lines. HostFixture already wraps the in-process session that every test class uses, so a helper that runs the game out of process belongs there too.

Passing the options as a plain string keeps it simple. Plain runs pass "", which leaves an extra space in the argument line; dotnet should ignore it. RunCompatHost stays as a thin wrapper that builds the path under _host.Root. The j6 test calls the shared helper directly. Each file then drops its System.Diagnostics import, and the fixture file gains it. The existing process-based tests, the j6 save/load round trip and the compat ones, should still pass unchanged.